Throughout the HRM business code, including the HTML template helper, every use of the main application object is written as an explicit cast to `GARRERIAMainBase` before reaching `SystemVars`, `MsgManager`, `DbMain`, `TableManager`, `UserInfo` or `BuildParameterName`. This makes even simple lookups hard to read. It also means a wrong object is only caught when the code runs, not when it compiles. Please make these call sites use the main object directly, with identical runtime behaviour for template variables, localized date text and the database queries.

In the template helper, every branch of the `paraname` switch wraps the main object in a cast, as in `((GARRERIAMainBase)GARRERIAMain).SystemVars[paraname]`. The branches for `VAR_CURRENT_TIME`, `VAR_SYSDATETIME`, `VAR_SYSDATE`, `VAR_MOBILE_NO`, `VAR_EMAIL`, `VAR_TITLE` and `VAR_LOGO` all do this. The `DATE_TIME` branch does the same for its three `MsgManager.Localize` calls. The field-status loader and the HTML lookup do it for `DbMain`, the column builder does it for `SystemVars`, and the decode check does it on `ftsmain` for `WAS_HTML_DECODE`. The same pattern appears in the timesheet transfer code, the chart header query and the recruitment job loader.

The cast exists because the variable's declared type did not expose these members, so each caller had to downcast. That is noise. It also turns a wrong object into an `InvalidCastException` at run time instead of a compile error. My plan is to have `GARRERIAMain` and `ftsmain` typed so the compiler already knows them as `GARRERIAMainBase`. That change to the declarations lives outside these call sites and probably sits in a shared base class or the method signatures, so it still needs a look. Once it is in place, the casts become redundant and I can drop them mechanically.

I considered leaving the casts and just adding a local `var main = (GARRERIAMainBase)GARRERIAMain;` per method. That tidies each method but keeps the runtime-only check and repeats the same line in dozens of places. Fixing the type once, where the object is declared, is the cleaner route. It also makes the compiler point at every caller that hands in something unsuitable.

There are edge cases to check before I trust that the edit is purely cosmetic. First, if the previous declared type is a class that hides any of these members with `new`, removing the cast would change which member binds. I need to confirm that `SystemVars`, `MsgManager`, `DbMain`, `TableManager`, `UserInfo` and `BuildParameterName` resolve to the `GARRERIAMainBase` ones. Second, a null main object behaves the same either way: a cast of null yields null and the member access then throws. Third, the `WAS_HTML_DECODE` read sits inside a try with an empty catch, so the exceptions it swallows stay the same. Finally, the `DATE_TIME` string is still built from the same eleven parts in the same order, and the SQL text and parameter names are untouched.

Other files follow the same pattern and must change together. These include the timesheet transfer builder, the chart output loader (which uses `TableManager`, `UserInfo.OrganizationID` and `BuildParameterName` for `tran_id` and `organization_id`), and the recruitment job printer. There are probably more across the project. Any caller passing a type that is not a `GARRERIAMainBase` will now fail to compile. That is intended, but each one has to be fixed rather than cast around.

For tests, I want to pin down that behaviour is unchanged. Each `VAR_*` key should return the trimmed `SystemVars` value. `DATE_TIME` should still join the localized `400008`, `400011` and `400014` strings with today's day, month and year, separated by spaces. The HTML lookup should still bind `@KEY_ID` and `@TEMPLATE_ID` only when they are non-empty and should read `TEMPLATE_NAME` from the first row. The column builder should still type non-table columns from the `SystemVars` value's runtime type. A clean build of the solution is the main check that no cast was silently load-bearing.